The range helpers in the tracker's distribution code are harder to read than they need to be. The two functions that build a label like "1-9" or "25-49" hold their bounds in one-letter locals named f and t, and the arithmetic carries casts to float that do nothing. I want this tidied up so the next person can follow the bucketing logic at a glance. It is a readability cleanup only: every label, boundary and edge case ("<0", "<vMin", ">=vMax", single-number segments) must come out exactly as it does today.

Right now DiscreteLogarithmicDistributionRange and DiscreteLinearDistributionRange each call their underscore helper twice. The first call gets the lower boundary. The second gets the upper boundary, minus one so the range is inclusive. The results are kept in f and t, then joined with "-", or reduced to a single number when f >= t. The names f and t presumably mean from/to, but nothing says so. Beside them sit comments that talk about the upper boundary minus 1 and an inclusive range such as "1-9". Renaming the locals to first and last makes the code say what they hold, and the return expression reads as what it is.

The casts are the other piece. In the logarithmic helper the exponent is written as ((float)n) / ((float)nrSegments) * total_y. In the linear helper the step size is (float)(vMax - vMin) / (float)nrSegments. Once the left side of a division is a float, C# promotes the int on the right to float anyway. So the casts on nrSegments add nothing, and I drop them. The cast on n and the cast on (vMax - vMin) have to stay, or the division becomes integer division. The extra parentheses around the cast n go as well. Cast binds tighter than division, so the evaluation order stays the same.

I'm not renaming the helpers or their total_y, upper_segment and lower_segment locals. I'm also not changing the guard clauses. Touching those would widen a cosmetic change into one a reviewer has to re-verify for behaviour. The float-versus-int question is the only place where this edit could actually change results, so that's the one spot I check carefully.

Nothing outside these functions needs to change, because the public signatures and return strings are untouched. If there are tests, they should pin the examples from the comments. vMax 100 with 2 segments and v = 5 should give bounds around 1 and 10. vMin 0, vMax 100, 4 segments and v = 30 should give "25-49". They should also pin a single-integer segment, which has to print one number, plus the out-of-range guards. Those results should match before and after the cleanup.